The level setup methods in the partial class Herfei give their local objects unclear names: depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Readers cannot tell what each variable holds without looking up its type. The names should describe their contents so the level files are easier to read and maintain. Behaviour must not change.

This level method builds a LevelInfo for "320", a LevelShaper from v16_tool, v16_herf and auto_show16, a TagList from v16_tool, an OptionList, and then a chain of Guide constructions for indices 0 to 7. The locals are called depari, Shapeh, ChezMamnoe, StoreInfo and jahat. Those names say nothing about the types, and Shapeh breaks the lower-camel convention for locals. The constructors probably do their work through side effects, because the locals are never read afterward. I am only renaming them. Reordering or dropping the repeated reassignment of the Guide variable would risk changing how the guides register.

I give each local the camel-case form of its type: levelInfo, levelShaper, tagList, optionList and guide. The comment that says each assignment overwrites jahat has to name guide instead. The sibling level files (308, 328, 318 and others) use the same names, so they get the same rename to keep them consistent. Every constructor argument, index and length stays exactly as it is. No test needs new behaviour pinned down. The build should compile, and the level should load with the same guides and hint cell 43.